The HTTP-error gift code test finds a free port by briefly opening and closing a TCP listener inline, then rebuilds the URL from the listener's prefix list. That logic is duplicated and clumsy. The test should get its port the same way the other stub-server tests do, and it should keep checking that a 503 response shows only "503 Service Unavailable".

Right now AnHttpErrorWithABodyShowsOnlyTheError starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then registers "http://127.0.0.1:" plus that port as the HttpListener prefix. Later it sets GiftCodeController.checkGiftCodeURL from server.Prefixes.First(). That call is the only reason the file pulls in System.Linq, and the probe is the only reason it needs System.Net.Sockets. There is probably a port helper on Services.StubServer already, or I am adding one alongside this. Calling its FreePort directly avoids hand-rolling the probe in each test that needs a raw HttpListener.

I build the URL string once and use it for both the listener prefix and the gift code URL template. That way the two can't drift apart, and I no longer rely on the order of the Prefixes collection. After that, the Linq and Sockets usings can go. The small window between freeing the port and binding it stays the same as before, so the helper changes nothing there. The test's assertion stays unchanged: clicking Confirm must produce GiftCodeNotice "503 Service Unavailable". I should check that FreePort returns an int, or something that concatenates cleanly into the URL.